The double wheel fun-target tests are flaky when the wheel is opened just before a draw round ends: the round closes mid-test and bets or results no longer line up. A test should always start with enough of the current round left to finish its work.

Right now OpenWheel loads the "doubleWheel" scene, takes the webglDoubleWheel script, and waits until both resultText and mainMoneytext are non-empty before returning. It pays no attention to where we are in the draw cycle. When a test lands in the last seconds of a round, the draw happens partway through and whatever the test checks next is probably made against the wrong round. LastDraw(play) already exposes "drawtime", so I can take that time, add ten minutes for the round length, and compare it with DateTime.Now to find the time left.

If less than 20 seconds remain, I sleep until the round has rolled over plus two seconds, using Math.Max so a negative remainder never becomes a negative sleep, and then call OpenWheel again so the page reloads with fresh state. Because the retry runs the same check, a stale drawtime simply leads to another wait. Both times come from the client clock, which fits how the page itself counts down. This needs System.Threading for Thread.Sleep. A test should confirm that opening near a round's end still returns a wheel with at least 20 seconds left.